The frame-dump handlers in PerfService spell out the full namespace path, Link.Core.Logs.FrameDump, every time they touch the frame-dump helper. That covers listing captures, asking for a dump, scanning the log for the result, and mapping the outcome to a word. The long prefixes make these methods hard to read, especially the outcome comparisons and the chained conditional that picks "written", "failed", "timeout" or "noResponse". The goal is a pure tidy-up: the same calls, shorter to read and review, with no change to what "perf.frames.list" returns or what "perf.frames.done" reports.

Right now FramesList, the request path and the background watcher all reach the helper as Link.Core.Logs.FrameDump. That covers List(20), Ask(frames, note, null), Scan(watch.ReadNewLines(), waitFor, result), the Result constructor and every Outcome value. Nothing is wrong with how it behaves. The problem is noise: the polling loop's exit condition and the outcome-to-word mapping stretch across lines mostly because of the repeated prefix, which hides the small bit of logic that matters. That logic stops early on anything other than None or Pending, and treats Pending at timeout as "timeout".

I will refer to the type simply as FrameDump throughout these handlers. For that to compile, the file needs Link.Core.Logs in scope. I still need to look at the using directives at the top and add one if it is missing. A using alias just for FrameDump is another option, but a plain namespace import is the ordinary choice unless it pulls in clashing names. So I also have to check that no other type called FrameDump is reachable from this file's namespace or its other imports. An ambiguous name would fail to compile or, worse, bind to the wrong type. Nested names such as FrameDump.Result and FrameDump.Outcome resolve through the outer type, so they need nothing extra.

Behaviour has to stay identical. FramesList still asks for 20 entries and formats Time with "yyyy-MM-dd HH:mm:ss" under the invariant culture. The watcher still starts from a Result built on Outcome.None, polls every 500 ms, gives up after 20 seconds, and keeps swallowing exceptions from Scan as before. The word mapping and the FrameDumpDoneDto sent via Notify keep the same fields and strings. I am changing only the names, not the structure or order of these expressions, so there is little room for a slip. It is still worth rereading the conditional chain afterwards to be sure each Outcome maps to the same word.

Since this is a rename-level change, the main check is a clean build with no ambiguity errors. Any existing tests around perf.frames.list and the perf.frames.done notification should pass unchanged. If such tests exist, the useful things to pin down are the list entry shape and date format, and the four outcome words. Those are exactly what a mistaken name binding would change.